Picking a slot in the IMG explorer fails unless a tmp\tmp2 folder already exists under the application's startup folder. The explorer writes the selected slot's bytes to a temp file there, and nothing creates the folder, so a fresh install breaks the first time a user selects an entry. The explorer should work without any prepared folders. Its toolbar button on the main window should also be enabled once the main window has finished loading, along with the other tools that become available then. The test should open the explorer the way a user does, through that button.

Right now, when a file-backed entry is selected, IMG_Explorer_2013_Form writes its bytes to Application.StartupPath & "\tmp\tmp2\hexa.tmp" using My.Computer.FileSystem.WriteAllBytes. A comment there says the tmp\tmp2 folder must already exist, and nothing in the form creates it. The existing test in GlobalPesDbImgTests hides this by calling Directory.CreateDirectory on that path before it builds the form. A real user gets no such help, so the first selection fails whenever the folder is missing.

My fix is to create the folder in the form's Load handler, next to where Show_Tables is bound. Creating it at write time would also work, but Load runs once per form and covers every file-backed type that shares the one temp file. Directory.CreateDirectory does nothing when the folder already exists, so repeat opens are harmless. I'll reword the comment at the write site so it says the folder comes from Load instead of being a precondition. One edge case is a startup path the app can't write to; that was already a failure before this change, and I'm not handling it here.

In the main form I'll also set ToolStripButton_IMG_Explorer.Enabled = True right after the loop that enables the menu items. That ties the explorer button to the same point at which the other tools become usable. I still need to check that this button's click handler actually creates the explorer as an MDI child of the main form. The test will rely on that.

For the test, I'll stop creating the folder and stop building IMG_Explorer_2013_Form directly. Instead it shows the main form, asserts the explorer button is enabled, clicks it, and takes the single IMG_Explorer_2013_Form from main.MdiChildren. The Enabled assertion has to be explicit, because Mono's PerformClick fires even on a disabled button. Without it, the test would pass even if the button stayed disabled. The rest stays as it is: open the synthetic img, check the two unnamed entries, search for slot 1, and compare the HexBox bytes with the data. The explorer is now an MDI child, so I drop its own Using block and let disposing the main form clean it up. That the slot bytes reach the HexBox with no folder prepared is what shows Load now creates it. That holds only on a machine where the folder doesn't already exist from earlier runs, so the test may want to clear it first.